The MessageForm status dialog fails when code on a background thread (such as the AGM detection search) updates it. ShowNoModal and ShowStatus touch the form's controls directly, so calling them from a worker thread throws a cross-thread exception or corrupts the UI. Both methods should be safe to call from any thread and still show the new message.

Right now ShowNoModal and ShowStatus go straight into _UpdateIcon and _ShowNoModal/_ShowStatus, and ShowStatus then calls Refresh. All of these work on controls owned by the thread that created the form. When a worker thread calls them, WinForms raises an InvalidOperationException, at least when CheckForIllegalCrossThreadCalls is on, as it usually is under a debugger. The class already has small private delegates such as Invoke_String and Invoke_Bool for marshalling, so I'll follow that pattern. I'll add matching delegates for the two signatures. Each method will check InvokeRequired at the top, re-enter itself through a synchronous Invoke, and return. Invoke rather than BeginInvoke keeps the caller's order, so the second update lands after the first.

The test has to force CheckForIllegalCrossThreadCalls to true and restore it afterwards. Because Invoke blocks until the UI thread handles the message, the test thread can't simply Join the worker. It has to pump with Application.DoEvents while waiting, or it deadlocks. The test should show the form first so its handle exists. Then it calls both methods from a worker and checks two things: no exception was caught, and Label_Message shows the last text.